The `screen()` status line looks up the slider's `Slider` component twice, once for its value and once for its maximum. The line is hard to read and does redundant work. It should fetch the component once, and the printed status text must stay exactly as it is.

Today `screen()` reads the player's position into `p`. It builds the enemy summaries, then calls `slider.GetComponent<Slider>()` twice inside one interpolated string to print `value` and `maxValue`. Both calls return the same component, so the second lookup is wasted and the repeated expression makes the string harder to scan. I'll fetch the component once beside `p`, using tuple deconstruction, and read `bar.value` and `bar.maxValue` in the string. The deconstruction keeps the setup on one line. A separate local would work equally well.

One small ordering difference: the component lookup now runs before `foes` is built rather than during the string build. Apart from that, `GetComponent` is still called on the same `slider` and the same properties are read. So for a valid slider the output text stays identical, `winpanel` and the other fields included. A test should pin the `screen()` string for a known state to confirm nothing in the formatting moved.